There is no coverage of TV remote navigation into the story list and back. From the home screen a remote user should be able to arrow down to 少儿故事 (children's stories), open the story list, move up to 返回 (Back), and press Enter to return to the home screen. That round trip should be pinned down by a test.

The existing TV tests drive the player in `--tv --web` mode with the qrlogin map. They start from `Home`, send key and wait commands, and check the printed tree. One nearby test already confirms that MainUI comes back after another flow, so the same pattern fits here. What is missing is the story-list route. On the home screen, two DownArrow presses should land on 少儿故事, and Return should open StoryListUI. The list's starting focus is probably its first story, so a single UpArrow should reach 返回, and Return should then bring MainUI back.

I am adding a test only, with no player changes, which assumes this path already works. The first tree must contain StoryListUI, and a Story2 entry must appear after it, which shows the list really filled in. The last MainUI has to come after the list's position in the output. The tree from that last MainUI onward must not contain StoryListUI, so the list has actually closed and is not just covered by the home screen.